The animation keyframe edit mode, and the animation code around it, is full of casts that do nothing: null passed to base constructors is cast to a specific type, the current command is cast to CommandWithParameters, and the gizmo is cast to AbsGeometricObject before its placement is set. They make the code harder to read and hide what the real types are. I want these casts gone, with behaviour exactly as it is now.

Right now AnimationKeyframeEditMode passes (AbstractTopLevelCommand?)null to its base constructor. The nested PropertyParameters class passes (GraphNode?)null to AbstractTopLevelCommand. OnActivated-style code reads ((CommandWithParameters)CurrentCommand).AttachedUIComponent, and the gizmo reset writes through ((AbsGeometricObject)gizmo).NodePlacement. As far as I can tell, the static types already expose these members, so the casts only add noise. The same pattern shows up in WalkAroundWindow, ObjectAnimationCommandMode, the track archive and delete commands, CameraSketchGeometry and the viewer panel, so I'm cleaning them up together rather than leaving the code half-tidied.

The risk is in the details, not the volume. A cast on null selects an overload. Dropping it is only correct if each base type has one constructor that can take null; otherwise the call becomes ambiguous or binds to a different overload. I still need to check the constructors of AbstractTopLevelInteractiveCommandMode, AbstractTopLevelCommand and SketchContainerCmd. Likewise, if the gizmo's declared type hides NodePlacement with its own member, writing through the cast and writing without it would not hit the same property, so I have to confirm there is no hiding. The CurrentCommand cast is only safe to drop if CurrentCommand is now typed so that AttachedUIComponent is reachable. If any of these don't hold, I keep that cast. A clean build with no new ambiguity errors is the first check. Beyond that, a test should confirm that entering the mode still docks the property panel into the command's StackPanel, and that resetting a key still clears the gizmo placement and triggers a repaint.